The shared data accessor is spelled `dataCeneter`. The selected-level field is `selecTollData`, and the vibration switch methods are `getStauts`/`setStauts`. These misspellings spread to every caller and make the code harder to read and search. Callers should be able to use the correctly spelled names: `dataCenter`, `selectTollData`, `getStatus` and `setStatus`.

DataCenter keeps its singleton in a public static field named `dataCeneter`. `Init` creates the instance when that field is null, and the class doc comment tells callers to go through it. Every consumer reads it directly: shop, checkpoint, language, audio, user data, analytics and tests. That means a plain rename of the field breaks the build everywhere until each reference is updated. I don't want to keep a second, misspelled alias, because then two names would exist for the same state. Renaming the field and fixing every call site in one pass is cleaner.

While I'm touching those call sites, I'll also fix the related typos `GameData.selecTollData` and `VibratorManage.getStauts`/`setStauts`. The Chinese comments and the other code stay as they are. Behavior doesn't change, so the existing tests only need the new names. They already check that the first level is selected on a fresh user, that unlocking advances to level 2, and that the vibration switch persists. After the renames, the test project should compile and still pass. I still need to search for any remaining old spellings, for example in scenes or scripts outside these files.